The chart renderers do not agree on names for the members they override. The same job goes by different names in different classes: drawing the series, drawing the legend symbol, reporting the minimum and maximum points, and reporting the bounds. Examples include DrawBars versus DrawSeries, DrawLegend versus DrawLegendSymbol, and GetBounds2, GetBounds3 and GetBounds4. This makes the renderers hard to treat uniformly and easy to get wrong. Every renderer should override one shared, consistent set of names.

In this histogram-style renderer the overrides are named DrawBars, DrawLegend, GetMinimumPoint, GetMaximumPoint and GetBounds4. Related renderers override DrawSeries, DrawLegendSymbol, GetMinPoint2/3, GetMaxPoint2/3, GetBounds2/3/6, MapPointFromX/Y, MapRect, DrawOverlay, DrawRect and GetAnchorTopLeft/BottomRight. They all do the same five jobs under drifting names. One renderer already calls this.GetBounds5 internally, so I am standardizing on Draw, DrawItem, GetMinPoint, GetMaxPoint and GetBounds5 everywhere. The bodies stay untouched. The empty-counts guards and the scaled Counts min/max logic keep their current behavior. I could instead add forwarding aliases in the base class, but that would keep the drift alive, so a straight rename is better.

The base class declarations need the same rename, and so does every caller that invokes the old names. That includes comments that mention DrawSeries or DrawLegend; one renderer's fillPaint comment does. Nothing else must still call GetMinimumPoint or similar. The naming of GetBounds5 is unclear, but it is the name already in use, so I keep it. A compile of the full project is the main check. A small test should draw each renderer and query GetMinPoint, GetMaxPoint and GetBounds5 through the base type. It should confirm that the empty-data cases still return the same points and rectangles as before.